On the change-password page, clearing both password fields and submitting still sends the request, and the server refuses it with its own text. Empty fields should get the app's missing-password message without any call. After a successful change, the success message should stay on screen until dismissed, and only then should the user be signed out and taken to Login.

The missing-password branch tests only for null. A field the user typed in and then cleared holds an empty string, not null, so it gets past both checks and reaches the server. Earlier code has already returned when the two texts differ, so here both are equal. Using string.IsNullOrEmpty in the outer condition and in the inner choice of AppResources.PasswordMissing covers both the untouched case and the emptied one. I keep the existing message rather than relying on the server's wording. The test should clear both entries, tap the button, and expect "Te rugăm să introduci parola." with the stored password unchanged.

On success, DisplayAlert is not awaited. AuthToken.RemoveToken and the switch to Login therefore run at once, and the user is on Login before reading the message. Awaiting the alert defers sign-out until OK is tapped. The handler already awaits other calls, so nothing else has to change. The test should see the alert without "[page] Login", and see Login only after tapping OK.